When a send from the client socket fails because the connection has dropped, the failure is only logged as an unknown exception and the client stays disconnected. It should recognise a lost connection during send, log it clearly, and get connected again so external application communication resumes.

ClientSocketHandler.OnSend currently catches ObjectDisposedException with a specific log message, and everything else falls into the generic Exception handler, which logs "Unknown exception occured". A SocketException raised while sending means the peer or the network dropped the connection, but today it is treated like any unexpected error. Nothing reconnects, so later sends keep failing. I'll add a dedicated SocketException catch placed before the generic Exception catch, since C# requires the more specific handler to come first. It logs the exception, logs that a reconnect is starting, and calls the existing Reconnect(). I'm leaving the ObjectDisposedException path as it is, because a disposed socket probably means an intentional shutdown, and reconnecting there would fight the close.

Edge cases: Reconnect() is called from inside the send path. I still need to check whether Reconnect can throw, whether it blocks, and whether it is safe to run while a receive callback might trigger it at the same time. A test should force a SocketException during OnSend and confirm three things: the specific log entry appears, Reconnect is invoked once, and the generic "Unknown exception" message is not logged.